Several test classes each define their own private probe block that counts or records how often its entry trigger runs. These copies have drifted apart. Some keep an int counter, some a list of seen values. The input field is called value in one and seen in another. The result is duplication and inconsistent assertions across the suite. I want a single shared probe that every test file uses, with one way to count runs and to read the values seen. The AGUI access tests should use it too, and what they check should not change.

Today this test class nests its own private Probe, a LogicBlock with an int Runs field. Its [EntryTrigger] In method just increments that field. The assertions compare Runs against plain integers: 0 or 1 in the mouse click test, 1 for sightOff, balls and fired, and an array of four counts for enabled, disabled, on and off. Other test classes each carry a near-identical copy. GuiCallsTests already records seen.Value into a List<object> named Runs. That is the richest form, because a count is just the length of that list.

So I am moving to one public Probe in the shared test host file. It has a readonly List<object> Runs and a Variable seen, and In appends seen.Value. Each file's private copy goes away, except the one in RuntimeTests. In this file that means deleting the nested class and changing every Runs comparison to Runs.Count. The expected numbers stay the same, so the tests check the same behaviour. I could keep an int counter on the shared type beside the list, but two sources of truth for one fact is exactly the drift I am removing.

There is one edge to watch. These probes never assign seen, yet In reads seen.Value. If an unassigned Variable field is null, every run would throw instead of being counted. I need to check how AddBlock or the LogicBlock base sets up Variable fields before relying on this. The other counting-only test files have the same exposure. The doc comment above the removed nested class would otherwise be left sitting on Starter, so I should drop it or fix it.

The wider move touches other files. RenderingTests and MathTests switch to Runs.Count. PhysicsTests renames value to seen and Seen to Runs. GuiCallsTests drops its duplicate. RuntimeTests has a private Probe holding a List<string>, and that would shadow the new shared type, so I rename it to Recorder rather than force its string assertions onto object. For verification, the existing assertions with their unchanged expected counts are the check. The suite should build without duplicate-type errors and pass as before.